The pickup filters for authorised pickups, emergency contacts and secondary parents each test `CanPickup.HasValue` twice in the same condition. The duplicate check reads like a typo for some other intended check and hides the real rule. Tidy the filters so the rule reads plainly: only contacts explicitly marked as able to pick up are kept.

Each of the three `Where` predicates over `bll.GetContactByType` starts with `!x.CanPickup.HasValue || !x.CanPickup.HasValue`. Both operands are identical, so the second adds nothing. The predicate already returns false for a null `CanPickup` and otherwise returns `CanPickup.Value`. The same doubled nullable test shows up in other spots I'm cleaning alongside this one, such as the roster status checks and the attendance getters, so it looks like a repeated habit rather than a missing second field. I don't know of any other property that was meant to be checked here, so I'm removing the duplicate rather than guessing one.

I could collapse each predicate to `x.CanPickup == true`. I'll keep the explicit guard and return instead, so the code stays close to its current shape and matches the sibling cleanups. Behaviour does not change. Null and false are excluded, true is kept, for all three contact types. A test should pin exactly that per type, with one contact each for null, false and true.